When a player refunds the stake on one gate, their seat forgets the chips on every other gate as well. A guest who refunds "even" but still has chips on "odd" loses track of the odd chips before the result arrives. Refunding one gate should leave the other gates' chips in place.

The refund handlers in PlayerInGameXocDia, PlayerInGameBauCua, XDOtherPlayer and BCOtherPlayer all follow the same pattern. They credit and move the chips for gateIndex, remove that key from gateChips, and then call gateChips.Clear(). That last call empties every gate, not just the refunded one, and its own comment says so. The per-gate Remove already does the right job, so I am deleting the trailing Clear in all four classes rather than re-adding the other gates afterwards. I am also updating the XDOtherPlayer summary, which currently describes the clearing.

The existing XocDia refund test should pin this down. I want the guest's seat object, found by userName. Before clicking, I wait until btRefundChan is active and the seat holds chips on 2 gates, which makes sure both bets have landed. After clicking refund on gate 0, I wait until gate 0 is gone. Then I assert that gate 1 still holds exactly one chip of value 1000, before the result comes in.